Players have no way to change the living room wallpaper. The wall can save a pattern style alongside its colour, but nothing in play ever sets that pattern, so the saved value means little. I want a wallpaper stamp in the living room's item bar that puts the next pattern on the wall with each tap, choosing from stripes, dots and flowers. The chosen pattern should be saved and should still be on the wall after the game is restarted.

Right now RegisterRoomAssets only builds the visitor's gift prefab. The house floors are furnished and given character props, but no bar offers anything for the wall. The existing save test works around this by calling SaveableWall.SetPatternId(1) directly, so the pattern path is never driven by a player action. I want a real item, registered the way the other bar items are. It needs a sprite prefab with PLaceableItem and SaveableItem set to SaveData.DataType.Stamp, plus a StampUI icon whose context carries the three placeholder patterns, in the order TapeteStreifen, TapetePunkte, TapeteBlumen. I also clear the config's ItemSprite, probably so the slot shows the icon's own image rather than a separate item sprite. That still needs a look.

The tricky part is restoring the pattern. The wall gets its pattern back through the stamp's slot, so that slot has to exist when the room is restored. The house starts on floors[0], the kitchen. If the stamp sat only in the living room's bar, the slot would probably not be there yet when the wall is restored. So I add it to the bars of both floors[0] and floors[1], even though its place is beside the living room wall.

Tests need adjusting. The kitchen bar listing becomes "Essen,Trinken,Kuchen,Stempel", and after going up it becomes "Stempel,Pinsel,Murmel". The save test should go up from the kitchen, open the content bar and tap StempelIcon(Clone) twice. It should then check that the wall shows TapetePunkte, that the pattern style int saved is 1, and that after replaying both the colour and TapetePunkte come back.